The Travelport project (026 EVDEFEN.Travel.Travelport) asks the display-options flags for names this enum lacks. Its Galileo, Apollo and Worldspan cryptic functions and its uAPI functions need these names. The project should build against the data fabric, and Display output for existing callers should not change.

The display-options enum that feeds Display(DisplayFlags options, int tabs, string inlineSeparator) already has single flags such as Segments, Farebasis, Carrier, Pax, MoneyDetails and Total. It also has zero-valued names such as FromTotal, ToTotal and AlternativeCurrencyTotal. The cryptic functions use two names that are really bundles, one for short flight properties and one for actual pax-segment values. I am defining each as an OR of existing flags, so that Display gives exactly what a caller would get by passing those flags itself. The same pass fills in the missing names the Travelport code expects in several other enums.

The uAPI functions need two more names. Display does not read either of them. I could set them to zero like the existing no-op names, but a zero value makes every HasFlag check true and cannot be told apart when combined with other flags. So I am giving them fresh bits, 0x4000 and 0x8000. I still need to confirm that no existing member already uses those bits. A test should check that each bundle equals its OR, that the two new bits are distinct, and that Display output stays the same when they are set.